When approving ("viser") a folder through the parapheur client, a failed server call or an empty response is not reported. The user gets no error and the method may act as if it succeeded. Any failure should show the usual "ViserErreur" snackbar for that folder and return false.

Right now the method posts to ParapheurSignature/ActionServeurSiPossible and reads the body without checking the HTTP status. It then deserializes the JSON into an ExpandoObject. It only reports an error when the result is non-null and Valide is false. If the server answers with an error status, the body is probably an error page or something unexpected. If deserialization yields null, the null check skips the error branch entirely. So a real failure slips through silently.

I'll check IsSuccessStatusCode right after the post. On failure it shows the same snackbar message with dossier.Libelle and returns false, so nothing tries to parse the body. I'll also flip the condition so a null result counts as a failure, the same as Valide being false. A non-JSON body could still make the deserializer throw. That deserves a look later.

Tests should cover three cases: a non-success status, a null deserialization result and Valide false. Each should produce one error snackbar and a false return.